The main window class is missing the document-side helpers that the number, graph and print windows call. These cover record times, channel and model queries, Open/Short display text, the CSV/tab separator, page-margin conversion, per-view refresh flags and the saved display defaults. Without them the project does not build and the main window cannot even be opened. The simple helpers should work for real. The file and record I/O that is not ready yet should fail loudly rather than return made-up data. That gets the application starting, with its menus and toolbar usable, while the data paths are finished.

The parent form's partial class ends its last region with the bad-data path helper and has nothing after it. The other forms call into the parent for document state: windows, dialogs and print code expect it to answer questions about the loaded document and about display defaults. The state itself now exists on the parent as public fields, set up in the constructor in another part of the class. These include Docum_long, docum_STim, main_sffg, viewList, defdis_int and defdis_stri. What is missing is the set of methods that read and write that state, so callers have nothing to bind to.

I'm adding a "文書" region and splitting it in two. Helpers whose behaviour follows directly from the fields get real bodies. Doc_DaTiD adds a millisecond offset to docum_STim. main_GetStartDaTi and main_GetStartTime return that start time. GetKisHlong masks Docum_long[120 + indx] with 0x3f. DocGetKobisI reports whether Docum_long[100 + chn] is non-zero. GetTempVolt treats channel chn as temperature when Docum_long[101 + chn] is non-zero and its 0xe000 bits are not 0x2000. mainDoTDiOpSh shows "Short" above 30000, "Open" above 10000, and otherwise formats the value with the caller's format string. GetCsvTabS gives a tab for 0 and a comma for anything else.

The routines that touch the record file, the display-definition files or search and jump logic keep their signatures but throw NotImplementedException. This covers FWritd/FReadd, DocdispRead/Writ, AmpDRead/Write, MaidispReadDef/WritDef, DocMakSearM, DocMaTiJamp and the like. I considered returning zero or empty strings so callers run further. But a read that quietly reports zero bytes, or a date string that is blank, would be harder to trace than an exception at the exact call. Throwing also makes it obvious which paths still need work.

DocMargToMiri converts page-setup margins from hundredths of an inch to tenths of a millimetre by multiplying by 2.54 and rounding each side. That needs System.Drawing.Printing for Margins, so the using directive goes in too. For the view flags, main_setSetFlg writes the flag into main_sffg for the first viewList.Count entries. main_setEndSet does that and then invalidates every MDI child when asked to redraw. Its ix argument is unused for now. The default-setting accessors are thin wrappers over defdis_int and defdis_stri.

Edge cases to watch: main_Getdefstr uses a null-coalescing fallback to "". The constructor already fills defdis_stri with "", but a caller could set null later and would still get a string back. GetKisHlong and the channel helpers index into Docum_long, which holds 128 entries, so callers must stay within the small channel and model ranges. main_sffg's comment says indices 104 to 120 are shared. The per-view loop relies on there never being that many open views, which seems safe but is worth a look.

Tests should pin down behaviour that does not need a device or a file. The window should construct as an MDI container with its menus and a top-docked toolbar, with the document menus off and the logger menus on. The toolbar dock should follow the display menu, and the window menu should tile the children. Closing should be refused while main_sffg[120] is set. Beyond that, small checks on the Open/Short thresholds, the separator choice and the margin rounding would be cheap and would guard the helpers that carry real logic.